The working-time import code is hard to read and its public names are misspelled. The two import entry points are spelled "Improt", and one of them carries an unexplained "__" suffix, so callers (the import form, the sample program, the tests) must copy the typos. Inside, the save routine calls its employee list "students", a flag reads "IsExisting" when it means the employee is new, and loop items are copied into pointless temporaries. I want both entry points callable as ElmevelImportWorkingTime, with clear local names and no behaviour change.

In saveReadedWorkingTime the first loop builds a list named lStudents from the rows in inWTItem. It then compares them against the employees from ElmevelEmployee.list and inserts those missing. Nothing here is about students, so lFileEmployees says what the list holds: employees taken from the file. Both loops also do `ElmevelWorkingTime lTemp = lItem;` and then use only lTemp. In the second loop the code writes lTemp.ID = lInDatabase.ID before ElmevelWorkingTime.edit. ElmevelWorkingTime is probably a class, so lTemp is just a second reference to the same object. Writing ID through it already updates the item in inWTItem, and using lItem directly keeps exactly that. If the type were a struct, assigning to the foreach variable would not compile, so the compiler would flag it rather than letting behaviour change silently. The getByDate lookup on card, year and month and the insert-or-edit branch stay as they are.

In the import/export class, ElmevelImprotWorkingTime and ElmevelImprotWorkingTime__ both become ElmevelImportWorkingTime. One takes an out BindingList. The other takes a database and a date-user string. Their parameter lists differ, so they sit side by side as overloads without ambiguity. The private reader ElmevelImprotFromElmevelWorkingTime gets the same spelling fix. In the database overload, IsExisting is true exactly when no stored employee shares the card number, which is the opposite of its name, so it becomes isNew. The same redundant alias in its loop goes too.

Every caller of the old names must move to the new ones: the sample program, the DorneLix import form, and the tests. Other callers may exist, so I still need to search the solution for "Improt". The tests should keep pinning current behaviour. A second import for the same card, year and month must edit the existing row rather than add one, and that item must end up carrying the stored ID. An employee appearing in several rows must be inserted once. A short row or a missing file must still fail with the same errorMessage markers.